Several types in the generated visualisation code have two- or three-letter names that say nothing about what they hold. Examples are the type in visuelembase used for child-area fields such as url, utr, utu and amh, and the point type in cmpvisuhandler whose coordinates are vf and vg. Anyone reading element code, such as the date/time element or input handling, has to look these types up to know what a field means. The wanted outcome is that these types, and the point's coordinates, carry descriptive names everywhere they are used, with no change in behaviour.

Today the date/time element class declares its fields with the short visuelembase type Em. These are url, a 50-element array, plus utr and utu, and the inherited amh is deep-copied with the same type. gvn uses cmpvisuhandler.V. The constructor creates each of these with new Em(GlobalContext) or new V(GlobalContext). The copy routine casts the results of __getDeepCopy back to Em and V. Nothing about the behaviour is wrong. The problem is only that readers cannot tell what Em or V stand for without opening their definitions.

The need is readability across every user of these types. The visuelembase type is being renamed to ChildSlots and the cmpvisuhandler point to VisuPoint. In the alarm table code, Fe becomes VisuRectangle, and the point's vf and vg members become X and Y. In this class, only the type references change. The field names url, utr, utu, gvn and amh keep their names, so anything that reaches them by field name is unaffected. The inherited amh is copied by the same assignment, with only its cast changed.

I am doing a real rename rather than adding aliases or thin wrapper types next to the old names. An alias would leave Em and V in circulation, so the confusion would stay in half the code. A wrapper would need conversions at every deep copy and at __ArrayCopy.__MOVE, which adds risk for no gain. A plain rename keeps the object layout identical. So construction order and copy semantics stay the same: qem is still set to 50 before qei is sized from it, uhu still starts at -1, and ugv, nfo, jag, gvv and gwe are still shared by reference. I am not touching any of that.

The edge cases are mostly about casts that the compiler checks only partly. url is built by casting the result of __ArrayCopy.__CREATE_33 to ChildSlots[]. If that helper creates its array with an element type that is not updated, the cast fails at runtime, not at compile time. So I need to look at __CREATE_33 and the matching __MOVE overload. The same applies to the casts of __getDeepCopy results for amh, utr, utu and gvn. Each type's __getDeepCopy must now return the renamed type, or the cast throws.

Other files have to move in step. These include the mnvisuelem elements that create and copy VisuPoint fields and compute relative coordinates with X and Y. They also include the alarm table code that builds rectangles and render elements, and presumably the definitions of the renamed types themselves. Any code that still names Em, V or Fe, or the point's vf or vg, will stop compiling, which is useful: the compiler finds the missed spots. Reflection or string-based lookups would not be caught that way, so those still need a look.

A test should build this element and check that url has 50 ChildSlots entries, each non-null. It should check that utr, utu and gvn are instances of the renamed types. It should check that qei is sized 49 from qem = 50. After a deep copy through the copy routine, it should check that utr, utu, amh and gvn are distinct objects from the source with equal contents, while ugv and nfo remain the same references. An input-handling test should confirm that relative X and Y are still computed and range-checked as before.